The scripts are cluttered with explicit casts that do nothing: float literals wrapped in (float), integers cast to float only to be divided or multiplied by a float, and Random.Range calls whose arguments and results are cast to the type they already have. This makes simple lines such as the random body colour and the eye-blink timing hard to read and maintain. I want these expressions written plainly, with the game behaving exactly as it does now: same colours, same blink scaling and pauses, and the same random ranges for cloud placement, size, depth and speed.

In Start, the colour is built from three Random.Range calls with (float)0 and (float)1 bounds, and its alpha is (float)0. The blink coroutine halves each eye's localScale.y with "/ (float)2", waits (float)0.2f, doubles the scale back with "* (float)2", then waits a random (float)0.3f to (float)1.5f. Every cast here is a no-op. localScale.y is already a float, so dividing by the int literal 2 is still float division. 0f and 1f select the same float overload of Random.Range, and WaitForSeconds takes a float anyway. The only purpose is readability, so I am stripping casts rather than restructuring the coroutine or adding constants for the blink factor, which would go beyond a cleanup.

Overload choice is the thing to watch, because Random.Range behaves differently for ints (exclusive upper bound) and floats (inclusive). Where I keep a bound a float, I write it as a float literal (0f, 1f, 0.4f, 1f) so the float overload is still chosen. In the cloud script, Range(3, 6) was already resolving to the int overload, since both arguments were cast to int, so dropping the casts changes nothing there, provided move_speed is an int field. Range(this.x_min, this.x_max) is only equivalent if x_min and x_max are declared as floats. If they are ints, removing the cast would quietly switch to the int overload and snap StartX to whole numbers, so I need to check those declarations. The Vector4 alpha of 0 converts implicitly to float.

The other scripts get the same treatment. No caller or serialized field changes. A check should confirm that a blink halves and then restores the eye's y scale exactly, that colour channels stay within 0 to 1, and that cloud StartX still takes fractional values while move_speed stays within 3 to 5.